On the iPhone build, buying gold from the dungeon's gold shop doesn't use the iPhone store. The shop opens when a revive costs more gold than the player has, and it always goes through the Google billing request, which isn't set up on iPhone. The shop's own gold tab already uses the iPhone store, so the two disagree. The dungeon popup's packs should buy through the same store as the gold tab. The test should reach this popup the way a player does, through a real lost battle, and check that an unpaid store answer grants no gold.

Today `PopupCashShop` ends every pack purchase with `HtPurchase_gold_buy.Request_gold_buy`, passing the product name, the gold count (doubled on a first buy) and the first-buy flag, with `OnGoldBuyResult` as the callback. It never looks at the platform. The shop's gold tab does branch on the platform, and on iPhone it uses `HtPurchaseIOS`, since the Google billing is not set up there. So a player who runs out of gold mid-dungeon on iPhone reaches a buy button whose purchase is routed wrong.

The fix I want is small and matches the gold tab. When `BuildConfig._platform` is iPhone, the popup sends the same product name, count and first-buy flag through `HtPurchaseIOS.RequestProductBuy`, wrapped in its `GoldStruct`, with `OnGoldBuyResult` as the callback. Any other platform keeps the existing request. I'd rather not write a second purchase path for this popup: two places that choose a store per platform should choose the same way. The count still has to be computed before the branch, so the first-buy doubling applies on both paths. It still needs a look whether the iOS request accepts `OnGoldBuyResult` as it stands. The gold tab probably already passes a callback of that shape.

The test as written doesn't reach this path honestly. It sets a team hero's `_hp` and the account's run HP to 0 by hand, calls `ReflashHeroData`, hides the chapter title itself, and clicks the board's per-hero `Bn_Rebirth`. Its comment calls the board's battles the dungeon jobs' part. `DungeonTests` now has `OnTheBoard` and `PlayBattle`, so I can drive a real defeat. Both are private statics, so they become `internal` and `ShopTests` can share them. I won't copy them.

The new path goes like this. Enter chapter 1, wait on the board with `OnTheBoard`, then set `_acc.Run.Chapter` to 30 so the monsters far outclass the team. I set `_diceNoList[0]` to 1, because 1 % 6 + 1 = 2 lands on the first battle node. I click the dice image twice, probably once to roll and once to stop it. `PlayBattle` then plays the fight, and I wait until the `BtResultLosePage` is active. From there the revive is the lose page's `Bn_Rebirth`, then the confirm in `Pop_Rebirth_ask`. The gold prompt should still be message index 7, and accepting it opens `_popupCashShop`. The test name changes to say a lost battle's revive, and the comment says the same.

There are edge cases in the setup. If the chapter bump isn't enough, the battle may be won and the lose page never shows. The wait on the lose page gives a clear failure with the engine errors in that case. The dice override only works if it is set before the roll consumes it, which is why it sits after `OnTheBoard`.

The test should pin down the purchase itself. After the existing checks on the pack prices and the "50 + 50" first-buy label, I record `_acc.Gold` and click the first pack's `Bn_Buy`. The test's iPhone build answers unpaid, so the account's gold must not change, and `AssertNothingBought` should cover that, probably the same way the gold tab's tests use it. The test finally requires that the engine logged no errors. That is what would catch the Google request being made on iPhone.